The "Set CCM" button writes the red and blue gain boxes into the auto white balance gain registers. It should write them into the same gain registers that the presets and the "Get CCM" button show. Today, setting the CCM silently changes white balance, and a read-back never shows the values just typed.

button_set_ccm_Click splits textBox_set_rgain and textBox_set_bgain into hi and lo bytes and writes them to REG.awb_red_gain_hi/lo and REG.awb_blue_gain_hi/lo. The test pins this down at registers 0x23/0x24 and 0x27/0x28. The boxes are filled by the presets and by button_get_CCM_Click from the red and blue gain registers, though, so setting and getting are asymmetric. I'll switch the four writes to REG.red_gain_hi/lo and REG.blue_gain_hi/lo. The coefficient writes to ccm_11 onward, the low-byte truncation, the partial-write behaviour on bad hex and the untouched ggain all stay as they are. I'll update the doc comment to say which registers get the gains.

The test should expect 0x01,0x23 at 0x4e/0x4f and 0x04,0x56 at 0x52/0x53. It should also seed 0x23 and 0x27 with 0x7f and assert they still read 0x7f after the click, which proves the AWB gains are no longer touched. The existing check on the nine coefficients starting at 0x2d stays.